The MPC4 orbit data readers each derive straight from the generic dynamic data files reader. They also take their file definition from DataFileManager. Orbit-specific behaviour and the file layout should live in one orbit-specific place, so both readers share it and stay consistent with how the scalar data is defined.

Right now Mpc4g2OrbitDataFileReader inherits from HdDynamicDataFilesReader<Mpc4g2OrbitDataEntity>. It computes RowSize by indexing DataFileManager.FileDefinition.VersionInfos with _version. The sibling Mpc4g2OrbitDataFilesReader uses the same generic base. The scalar side already has its own static definition, Mpc4g2ScalarDataFileDefinition. So orbit is the odd one out. Its layout depends on a general manager object, and any behaviour both orbit readers need would have to be duplicated. I plan to introduce a shared orbit reader base class that both readers derive from, plus an orbit file definition mirroring the scalar one. RowSize then reads from Mpc4g2OrbitDataFileDefinition.FileDefinition.

I'm choosing a dedicated base over keeping the generic parent because shared orbit logic then has exactly one home. Mpc4g2OrbitDataFilesReader also parses its flags with extension calls, which should switch to the static HdHelper.TryParseEnumFromUInt form. DataFileManager probably still needs a look, since other callers may use it. A test should check that RowSize for each supported _version equals the value in the new definition's VersionInfos, and that a row still parses correctly.